The bank chart form shows the wrong text. Its third chart title still reads as a bank-transactions-by-status chart, but that chart should be titled as the expenses chart. When a comparison is missing its second item, the error message names a transaction, status or date, which does not match the period the user picked (day, month, season or year). The form also has to build against `Constants`, which is now a class rather than a namespace.

The chart titles are a fixed array, and the third entry is "تراکنش های بانکی به تفکیک وضعیت تراکنش بانکی". That chart is meant to be "هزینه ها", so I only replace that string and leave the others as they are. The comparison warning takes its text from a `messages` array indexed by `cboDataType.SelectedIndex`. The current entries talk about another transaction, day, status and date. That data-type combo probably lists day, month, season and year in that order, so each entry should say "روز دیگر", "ماه دیگر", "فصل دیگر" and "سال دیگر" in the same order. I still need to check the combo's item order, because if the two drift apart the message is wrong and an out-of-range index would throw.

The `using ValdaLor.Classes.Constants;` line has to become `using static ValdaLor.Classes.Constants;`. Constants is probably a static class now, and the report forms get the same import change. A test should open the chart form and check the title for the third chart. It should also trigger a comparison with no second item for each data type and check that the message names the matching period.